Renaming an attachment in the calendar event view does nothing: after I edit the name, the file keeps its old name. Separately, file icon thumbnails are centred using the wrong width, so their margins look off. Renames should stick, and icons should sit properly in their cells.

In the file name property setter, when the incoming value differs from originalFileName, the code takes the extension of ImageData.FileName but then calls Path.ChangeExtension on originalFileName. The value the user typed is never used to build the new name, so FileName is set back to the old base name with the extension swapped in, and the rename is silently lost. The fix is to build the new name from value plus the extension. ChangeExtension on value would cut at the last dot the user puts in the name, so I concatenate instead and keep dotted names whole. If ImageData.FileName has no extension, the result is the bare value, which seems right.

In SetFileIconImageMargin, actual_width adds ThumbnailBorder.Top and Bottom, while the two select borders use Left and Right. For a width the thumbnail border should also use Left and Right. With a uniform border the result does not change, so the error only shows when the thickness is asymmetric. Tests should check that setting the name to "report" on a .png attachment gives "report.png", that "a.b" keeps its dot, and that the margin uses horizontal border values.